When a dutch-pay order item is added and no matching "T" item already exists in the order, updating its required options fails because the code reads the quantity of an item that is null. Required options should take the item's own quantity in that case, so dutch-pay orders can be built without errors.

Inside the branch for dutch_pay items where existedV2OrderGoods2 is non-null, every option with GOODS_OPTION_REQUIRED set gets its QUANTITY from existedV2OrderGoods and is then recalculated. The comment assumes a "T" item was always found earlier. But the branch only checks existedV2OrderGoods2, so existedV2OrderGoods can still be null there. That happens when the item is newly added without a matching "T" entry, and reading QUANTITY then throws.

I'll fall back to v2OrderGoods itself, so a newly added item's required options follow its own quantity. I considered making the branch also require existedV2OrderGoods to be non-null, but then required options would skip calcuate() completely. I'll update the comment to describe the fallback. Tests should cover a dutch_pay item with a non-"T" match and no "T" item, checking that required options get v2OrderGoods.QUANTITY and are recalculated. A second case should check that the existing "T" quantity still wins when a "T" item exists. The surrounding code that sets existedV2OrderGoods still needs a look to confirm when it stays null.